When a rule's condition yields no result and the rule has no true branch, the restore step crashes with a null reference instead of moving on. Rules lacking a true branch should simply have nothing restored, so validation keeps running without throwing.

When Result is null, the code decides what restriction to restore by reading Rule.IfStatement.DerivedTrue.Name and comparing it to "LOCALCODE", then again to "USAGE" in the else-if. DerivedTrue is dereferenced with no null check, and the existing comment even admits that a rule with neither a true nor a false branch makes this line throw. The same unguarded access repeats in the USAGE comparison, so both spots need handling.

I'm switching both comparisons to the null-conditional form, DerivedTrue?.Name. A null name compares unequal to both string literals, so neither branch runs and nothing is restored, which is the meaning I want for a missing true branch. An early-return guard would also work, but it would change control flow for whatever follows the chain, which may still need a look. A test should build a rule with a null DerivedTrue and a null Result and check that no exception escapes and no restriction changes. Rules whose true branch is LOCALCODE or USAGE should keep behaving as before.